The complex quarter-turn cosine gives wrong answers for large imaginary inputs. Once the imaginary part reaches the single-precision overflow point, it returns infinities even where the true result is finite and fits in a float. It also returns an infinity for a part that should be exactly zero, such as the imaginary part when the real input is zero. Results should stay finite wherever they can be represented, and a part whose cosq or sinq factor is zero should come back as zero with the correct sign, in both precisions.

The single-precision routine sends any input with |yi| ≥ 56.92 quarter turns down the overflow branch. That branch keeps only signs: s4 from cosq(yr), and s5 from minus sinq(yr) times the sign of yi. Both parts are then set to ±infinity. 56.92 is the float overflow bound for cosh divided by pi/2. But the product cosq·cosh can still be finite when cosq is small, so inputs in that band are wrongly reported as infinite. The float threshold should instead be where cosh overflows in double, 710.475/(pi/2), which is 452.3. Sinq and the ordinary complex cosine need the same shift: 452.3 for sinq and 710.475 for cos. The double routine's bound in this file probably needs its own look.

The second fault is the exact-zero case. If jwe_Cosq(yr) is 0, the real part is 0·cosh. That should be zero, not an infinity. I'll return a itself for that part. If sinq is 0, the imaginary part is −sinq·sinh, so I'll return −b·s1. That gives a signed zero whose sign follows −sinq times the sign of yi. These zero checks go into both the float and the double overflow branches. I'll also widen the comment to say that zeros stay zero. Raising the bound alone would not fix this, because exact zeros of cosq still occur past any threshold.

The sinq routine's overflow branch has the real and imaginary sign rules swapped, so it gets the same zero handling and the sign fix. The complex cosine gains the zero-sine case for its imaginary part. Tests should pin down several cases. cos(0 + 1000i) must have a zero imaginary part. cos(1.5707964 + 89.5i) must have a finite, large, negative real part. sinq(0.5 + 500i) must have a +infinity imaginary part. The double sinq(1.5 + 500i) must give +infinity real and −infinity imaginary.